When a second game joins a hosted Photon room from the room options, the join gets answered twice. The random matchmaker is live from startup and reacts alongside the options' join. It should act only when the player asks for a random match, so a deliberate join behaves normally.

Right now the host setup makes a RandomCreateJoinRoom and keeps it alive with the other network singletons, and it is enabled from the start. Going by the comment I want to leave there, it listens from OnEnable. So while a player joins a specific room through OnlineGameOptionsView, this component is also subscribed and answers the same room join. The cleanest fix is to create it as before but set enabled to false before Keep. That way it does nothing until someone turns it on. I would rather not strip its listener out, because the random-match path still needs it.

Something has to turn it back on. In the options view I will add a RandomMatchButton that closes the options, sets RandomCreateJoinRoom.instance.enabled to true, and calls StartNetworkGame. The test should have a second game join through the options and confirm that the host lobby ends up with exactly two player items. Then the match should start in both games, and a throw on the host should show up on the other.